The amount-in-words output drops the leading zero in two-digit decimals, so 3.05 is written "Three Point Five". That reads as 3.5, which is wrong on invoices. It should read "Three Point Zero Five". Values like 3.5, which read "Three Point Fifty", should stay as they are.

The converter treats the two decimal digits as a single number and appends " Point " followed by ConvertIndian(dec) whenever dec > 0. For any dec below 10, meaning a fractional part from .01 to .09, the leading zero is lost. That makes 3.05 and 3.5 ambiguous, and the code comment even documents "Three Point Five" as the output for 3.05. I could read every decimal digit separately, but that would change 3.5 from "Three Point Fifty" and likely break existing amount strings. The smallest correct fix is to insert "Zero " before ConvertIndian(dec) when dec < 10. I also need to correct the comment.

The whole part and the "Minus"/"Zero" handling stay the same, and dec == 0 still prints no Point clause. A test should check that ToWords(3.05m) gives exactly "Three Point Zero Five". It would also be worth confirming that 3.5 still gives "Three Point Fifty".